Several tile-connection paths misbehave. Asking for the edge pair on an edge that has nothing linked should just answer "no", but instead it logs and then fails on a missing neighbour. Stitching two isosceles tiles along a split side leaves neither tile linked to the other. The strip walk counts the wrong neighbour. A stitch can still go ahead onto an edge that another tile already holds. The "bad edge" log never fires when the neighbour has no edge back. These faults break shape detection and attachment, so they need fixing, and each fixed behaviour should be covered by a test.

The first fault is in GetEdgesOfOneConnectedAndOppositePoints. It picks the selected edge, or the closest connected one, and looks up constructTile on that edge. When that tile is null it logs "tile missing connection?" and then carries on, straight into constructTile.GetVert(edgeTC). That call dereferences null. The comment already says the method returns false when there is no connection, so the fix is to return false right after the log. I'll update the comment to say that a selected edge with nothing on it counts too. A test on an unlinked edge, edge 1 of a welded tile, should assert false.

In the strip walk over tileB.connectedTiles, the inner test keeps a neighbour only when IsEdgeConnectedToTile(i, tileA) is true. That means it picks tileA, the tile we came from, as the next tile to add and counts it in numPrimsConnected. The intent is the opposite: find neighbours of tileB that are not tileA. Negating the condition fixes it. The surrounding checks for edge connected and not in placement state stay as they are.

Where the edge pair is fetched for a connection, the guard tests edgeTCnext < 0. But edgeTCnext is (edgeTC + 1) % tile.numEdges. When GetEdgeForTileLast returns -1, that becomes 0, so the guard never fires in the case it exists for. Testing edgeTC itself, and logging it, makes the diagnostic honest. Whether the code should also bail out there is a separate question. I'll leave that alone, since callers may rely on the current flow.

In the stitch check, the code calls constructTile.IsEdgeConnected(y0, y1) and then compares the same call against this. The result is probably a bool being compared with a Tile through the object's implicit conversion, so it never means "connected to a different tile". As a result, a stitch onto an edge held by someone else is never refused. The fix is to turn the corners into an edge index with GetEdgeFromCorners and ask IsEdgeConnectedToTile with this. It refuses only when the edge is linked and not to us.

The biggest fault is the split-side stitch branch that writes edgeA, edgeA-1, edgeB and edgeB-1. It copies b's existing entries into a, then copies a's freshly overwritten entries back into b. Each tile ends up holding the other's old links, or its own, and never a link to the other tile. The sibling branch just above already shows the right form: set each side to the other tile, with the matching back edge. I'll write the four pairs explicitly the same way, pairing edgeA with edgeB and edgeA-1 with edgeB-1. The test should build a middle isosceles tile with two isosceles tiles hinged on it. It then stitches edge 2 to edge 4 and checks the snapped vertex. For both halves it checks that ia links to ib, and that ib's back edge points to ia.

Nearby fixes go in alongside these. The sampler's edge test compares against float.Epsilon, so tiny rounding in the hit normal marks a point as being on an edge; it should use a VectorEpsilon-scaled threshold instead. The cover detail's bounds used a squared radius where the radius was meant. It also re-enabled the top face on every rescan. Tests pin down both: a rounded normal is kept, and the top face stays disabled on both tiles.